The binary heap's two private helpers have names that describe the opposite of what they do. The one that moves a node toward the root is called "sink down", and the one that moves it toward the leaves is called "bubble up". That misleads anyone reading or extending Push and Pop. Rename them so each name matches its direction, with no change in behaviour.

In the heap, Push appends with Add and then, when `_count` is above one, calls `SinkDown(EndIndex)`. Its own doc comment says it swaps the node upward while it compares lower than its parent. Pop moves the last element into slot 0 and calls `BubbleUp(0)`. That method's comment says it moves the node down, swapping with the smaller child. So the comments and the call sites agree on the directions, and only the method names are backwards. I'm renaming them to `SiftUp` and `SiftDown`, the usual heap terms, rather than simply swapping the two names. Swapping would be easy to misread in review, and the new names state the direction plainly.

Both methods are private, so the only callers should be Push and Pop in this class. A quick search in the file is worth doing to confirm that. The method bodies, comments and the `_count` guards stay as they are. Existing heap-order tests should pass unchanged. A useful check pushes values out of order, pops them all, and confirms ascending order with duplicates preserved.